Calling InjectMembers on the generated Java binding for a members injector fails at runtime: the Java method cannot be found. The binding needs to reach the Java interface method under the correct name so that dependency injection works from C# for this injector and the similar ones.

Right now InjectMembers is registered under the name "InjectMembers", with signature "(Ljava/lang/Object;)V". It dispatches through InvokeAbstractVoidMethod using the key "InjectMembers.(Ljava/lang/Object;)V". JNI method lookup is case-sensitive, and the Java interface method is lowercase injectMembers. The Metadata.xml references in sibling bindings say so too. So the lookup by the capitalized name probably fails when the method is called. I will change both the Register attribute name and the invocation key to "injectMembers". The C# method name InjectMembers stays the same, so callers are unaffected.

The same wrong casing shows up in the other MembersInjector bindings: UK, Ghana, ACH, USSD, Mpesa, Card and more. Those need the identical fix. Fixing only this file would leave the others broken. The Card metadata comment still names 'InjectMembers' in its XPath, and that probably deserves a look. A test should call InjectMembers on a real injector instance and confirm that the Java method resolves and runs without a method-not-found error.